Replaying a show more than once in the same visit breaks in two ways. After a second replay, closing the effect-pack popup no longer leads on to play. Each finished replay also bumps the player's show count again. A replay should always reach play after the pack is chosen, and a show should count only once per visit.

The show-count guard compares `curShowTimes` with `recordStateModel.showTimes` and, when they differ, increments `showTimes`. But it copies the value into `curShowTimes` before the increment, so the two differ again right afterwards. The next finish in the same visit passes the guard and counts once more. Copying after the increment makes the guard hold for the rest of the visit.

The popup problem comes from `OnSelectEffectPopupClose`. It removes its own listener after the first close, and the listener is only added again on register. So after a replay from `ShowFinalScore`, closing the second `selectEffectPopup` in the same visit does nothing. I will add the listener to `gameData.OnCloseSelectEffectSignal` at the point where the popup opens, in the `GuideOver` branch, and update the doc comment to match. I still need to check whether the signal allows the same listener twice, and whether the add in OnRegister should stay.

A test should play a returning player's sixth show, replay it, play the replay through and replay again. After each effect-pack pick and tip close it should be in `PlayDance`, and `showTimes` should still be 6.